When a client restarts mid-session, its punch counters reset to zero while its lobby member key persists. Right now the host just rebaselines to the lower value, so every punch that client registers before its next sync is lost. Those punches should still reach the host and be applied.

In PunchNetSync the host keeps a per-member array in _seen of the last cumulative counts (four slots). When a member's cumulative goes backward in any slot, it currently stores the new cum into _seen and skips the member with continue, so nothing is applied. But a backward move means the client started counting again from zero after a restart. Whatever it reports now was counted since the restart and never reached the host, so rebaselining silently drops those punches.

The fix is to treat a restart like a first sighting. I set the local seen to a fresh zero array and fall through to the normal per-slot delta loop, which then applies cum in full. That matches how the first value for a member is already handled against a zero baseline, so I'm reusing that path rather than adding special-case apply code. The delta loop presumably also updates _seen[member] afterward, which still needs a quick check. One detection quirk is that a restart which climbs back to or past the old values before the next sync can't be told apart from normal growth. I also update the summary comment. A test should have a member go from higher counts to lower ones and confirm that the lower values are applied in full, with a later increase applying only its delta.